Adding a sender to (or removing one from) the friends list or blacklist only works right from the Inbox. If I do it from the Recycle Bin grid or its preview header, the action uses whatever is selected in the Inbox, not the message I picked. It should act on the message in the grid where I clicked, and the classification shown there should refresh.

Right now `Grid_AddRemoveFriend` and `Grid_AddRemoveBlacklist` ignore `sender` and call `ChangeListEntry`, which always reads `InboxGridAndPreview.GetSelectedRow()`. When a rating comes back, it also calls `InboxGridAndPreview.UpdateRowClassification`. So an event raised by the Recycle Bin grid changes the list entry for the wrong sender, or does nothing if nothing is selected in the Inbox. Its own row also never gets its classification updated.

I'll pass the originating grid into `ChangeListEntry` and use it for both the row lookup and the classification update. The simple form is to cast `sender` to `MailGridAndPreview`. But the preview header forwards its own events, so `sender` may not be a grid. In that case I fall back on whichever tab is showing: `TabItmRecycleBin.IsSelected` picks the recycle bin grid, and otherwise the Inbox. I still need to check which objects the header actually passes as sender, to make sure the fallback covers them. `UpdateDeleteCount` stays as it is. A test should select different rows in the two grids, trigger add-friend from the Recycle Bin grid and from its preview header, and confirm that the recycle bin row's sender is the one added and that row's classification updates.